The tool handlers each parse their JSON arguments into a local variable, but they give it different names: root2 in some, root_obj in others. In GetSnapshot the parsed arguments object is called root2, which tells a reader nothing and does not match the other tools. I want the variable that holds the parsed tool arguments to have one clear, descriptive name across the tool handlers. That makes the parsing blocks easier to read and compare side by side. Behaviour must not change at all: same properties read, same type checks, same defaults and clamping.

In GetSnapshot, the handler parses argumentsRaw with JsonDocument.Parse and binds doc.RootElement to a local named root2. It then reads elephant_path, model, ts, include_objects, objects_offset, objects_limit, objects_filter_layer and objects_filter_type through it, checking each ValueKind. The name root2 suggests there was once a first root, or that this is some secondary document. Neither is true: it is simply the tool's arguments object. ListUserStringKeys and RecentChanges use root_obj for the same thing, and SearchUserStrings uses root2, so the naming has drifted.

I'll rename the local to arguments in GetSnapshot, and rename the same local in the other argument-parsing tools as well. The name says exactly what the variable holds. I considered a shared helper that parses arguments into a typed record, and the repeated TryGetProperty/ValueKind pattern does invite one. But that would change behaviour subtly, including how non-boolean include_objects is ignored, how negatives become 0 through Math.Max, and the different Math.Clamp bounds elsewhere. That is a bigger change than a naming cleanup. LayerSummary also has a root2, but there it is the root of a sidecar file, not tool arguments. Calling it arguments would mislead, so it gets sidecarRoot instead. While I'm in ListUserStringKeys and RecentChanges, their using Elephant.Mcp.Tools directive is redundant because those files are already in that namespace, so it can go.

The edge cases are about preserving, not changing. A non-boolean include_objects still leaves the value false. Negative offsets and limits still become 0. Non-string values for the string properties are still skipped. The out-variable names (e, m, t, io, oo, ol, ofl, oft) stay as they are so the rename stays mechanical. The name arguments doesn't shadow anything in these methods as far as I can tell, though I'll confirm it compiles cleanly. Existing tests for argument parsing should pass unchanged. No new test is needed beyond confirming the tools still read every argument and apply the same defaults.